The invoice print and PDF code paths cast the result of the invoice header accessor to FatUst, even though the invoice object already returns a typed header. Across the project, redundant interop casts clutter the code. We want these cleaned up so the NetOpenX calls read directly, with unchanged behaviour.

In both the print path and the PDF path, the code gets an invoice from Auth.NKernel.yeniFatura, reads the header with OkuUst using the document number and customer code, and then assigns frt.Ust() to fu through an explicit (FatUst) cast. The same cleanup elsewhere drops casts such as (IKernel), (IFatura) and (IFatKalem). That suggests the wrapper types are probably declared so that Ust() already returns a type assignable to fu, which makes the cast here noise.

I remove only the cast and leave the OkuUst, OkuKalem and PDFPath sequence as it is. Before relying on this I still need to confirm that frt's declared type has Ust() returning something fu accepts without conversion. If it doesn't, the build breaks rather than failing quietly at runtime. A test should check that printing and exporting a known invoice still produce the same output for both code paths.